The DbSet class is hard to read. Several spots use opaque local names such as `items` for a single field info, `v1`/`v2` for the current and tracked values in change detection, `rlLock` for a read-lock flag, and `key`/`value` for the UpdatingObject constructor parameters. One navigation-property condition checks `PropertyType.IsClass` twice. A comment carries a leftover "2-" numbering prefix, and one temporary variable is used only once. I want this cleaned up so the code says what it means, with no change in behaviour. That makes future work on tracking and locking less error-prone.

This is a readability pass over DbSet<T>, and I want it to be strictly behaviour-preserving. The class handles proxy fields, change tracking and read/write locking. In all three places the local names hide intent, and those are exactly the places where a misreading would hurt.

The first thing I see is the property-discovery condition for relationship navigations. It requires a readable virtual getter, a class type, a type that is not IEnumerable, and a RelationshipAttribute. It also tests `property.PropertyType.IsClass` a second time. Since the conjunction is short-circuit `&&` over pure reads, dropping the duplicate cannot change which properties qualify. The first `IsClass` check stays.

Next is the loop over `_fieldInfos`. Its variable is called `items`, but each element is a single FieldInfo whose value is a related proxy. I'll rename it to `fieldInfo`. The body reads the field and checks `IIProxy.IsNew`. It then looks up the DbSet by `FieldType.Name` and caches the proxy by DbHash, and that logic is untouched. In the change-detection loop, `v1` is the value from the getter and `v2` is the stored tracking value. I'll call them `currentValue` and `trackedValue`. Then the StructuralComparisons equality check and the assignment into `changedValues` read correctly, and the recorded change is clearly the current value.

In the row-population code, a local `v` is assigned and immediately written into `row[...]`. I'll inline the property read there. The null-forgiving operator carries over, and evaluation order does not matter because reading the property's name has no side effects. The comment about updating tracking fields has a stray "2-" prefix with no "1-" next to it. It is probably a remnant of an enumerated explanation, so I'll drop the prefix and leave the wording alone.

In `Where`, `rlLock` records whether the read lock was already held on entry. It decides both whether to enter and whether to exit in the finally block. `readLockHeld` states that directly. I have to rename both uses consistently, or the exit path would reference a stale name and fail to compile. A mismatch there would be a compile error, not a silent bug. Finally, the UpdatingObject constructor takes `key` and `value` and assigns them to `ProxyObject` and `Row`. That looks like leftovers from a dictionary-entry shape. I'll name them `proxyObject` and `row`. Because these are positional parameters, callers are unaffected, unless some call uses named arguments. That is worth a quick search across the project, but it is probably not the case.

Nothing else should need to change, since every rename is local or a parameter name. For verification I don't need new tests, but the existing ones should pin down the unchanged behaviour. Relationship properties should still be discovered. New related proxies should still be added to their DbSet's ObjectCache. Modified properties should still be flagged with their current value. `Where` should still work both when called with the read lock already held and without it, without double entering or exiting.